When the gate popup plays its locker unlock sequence, lockers whose progress is something other than JEWEL or TIME, such as SOCIAL, get no effect and are never drawn with their current state. They stay stale on screen. Each such locker should show its real progress, including the friend who unlocked it, while the sequence still keeps its timing.

In the loop over `lockers`, each locker's progress comes from `Prop.State.GetLockerProgress(i)` and is dispatched through a switch. JEWEL and TIME each run an unlock action, and `doActionUnlockByTime` is called for TIME. Every other value falls through with nothing done, then waits out the gap like the rest. The existing comment treats this as intended: those values simply play no effect. The side effect is that SOCIAL, and any other progress value, never refreshes the locker's visuals during the sequence.

I'll add a default branch that calls `locker.UpdateDisplay` with the progress and `Prop.State.GetLockerFriendId(i)`, so a social unlock can show who helped. I'm not building a new animated effect for these values. A plain display update is enough, and I'll reword the comment to match. The gap wait after the switch stays as it is, so pacing doesn't change. Something to check: values like a "locked" or "none" state will also pass through `UpdateDisplay`, so it has to handle them, and a friend id that is missing or empty for non-social values. A test should check that a SOCIAL locker ends up displayed with its friend id, and that JEWEL and TIME still run their actions.